The silhouette cut layouts only fit US Letter paper. People printing on A4, or using edge-to-edge silhouette templates, cannot pick a matching layout. They need A4 silhouette layouts with 7 and 8 per page, and edge-to-edge layouts with 8 and 9 per page. Each one must have the right grid and page orientation so the cards line up with the cutter's registration.

Today `IsLandscapePage` is true only for `Silhouette7` and `Silhouette8`. `GetGridDimensions` maps each `LayoutStyle` to a rows, columns and per-page triple. The silhouette entries are (2, 4, 7), (2, 4, 8) and (4, 3, 10). The new enum members have no entries in either place, so they would fall through both. The A4 seven and eight variants use the same landscape two-by-four arrangement as their Letter counterparts. The edge-to-edge eight is also landscape two-by-four. The edge-to-edge nine is a three-by-three grid and stays portrait, so it is left out of `IsLandscapePage`. I add these as explicit cases rather than deriving them from `Custom`, so each layout reads as a fixed preset.

Paper size itself is not part of the layout. The test sets `PageWidthMM` and `PageHeightMM` to 210 by 297 for A4. Slot placement should then come from the existing landscape flip in the effective page dimensions. The engine test should check that `SilhouetteA4_8` on A4 paper yields 8 slots, all inside the effective page bounds. It should assert the expected count directly rather than reuse `GetGridDimensions().PerPage`. Adding the new members to the enum probably has to happen together with this, and how `IsSilhouette()` treats them still needs a look.